The city route master cache is never written. The stored procedure reports success, but the code checks the TranXaction flag against a single space, so lannedor_rutmas_City.xml is never created. The file also pulls in reporting and data-access namespaces it doesn't use. Both need fixing so the city route data gets cached.

Right now the method runs the procedure through GF.GetDataSetFromSP. It serializes the city routes from result.Tables[1] into lannedor_rutmas_City.xml only when the first row's TranXaction of Tables[0] equals " ", a single space. That is probably never what the procedure returns on success, so the write is skipped every time. The fix is to compare against "Done". That is the success value I expect, and I still need to confirm it against the procedure and the other branches in this file. I am keeping the existing null and row-count guards rather than inverting the logic. An empty or failed result should still fall through without writing.

In the same pass I am dropping the Microsoft.ReportingServices.DataExtensions and JalleRel.DataAccess usings. After that I need to check that nothing else in the file depends on them and that it still builds, since the reporting reference is going away in other files as well. A test should verify two things. A "Done" result with rows in Tables[1] writes the XML file. Any other flag value, or an empty Tables[0], writes nothing.